In the face-crop processor, the small yellow rectangle drawn when no face is detected is stored in a field named by20Rect. The name describes its coordinates, not its purpose. The field should be named for what it signals, so readers understand the code without decoding the name.

When the detection result says IsFaceDetected is false, the processor draws the untouched image at zeroPoint. It then draws a small rectangle with yellowPen, using a field constructed at 20,20 with size 4 by 4, and returns. The field's name, by20Rect, only echoes those numbers. It says nothing about the rectangle being a marker that tells the user no face was found. I'll rename it noFaceMark and leave its value and type unchanged, so the output stays identical. This fits the broader cleanup of vague names across the project, such as the lambda parameters and the short locals.

The field is private and readonly, and the only reference is probably the single DrawRectangle call in the no-face branch. I'll still search the class for other uses before renaming. No test is strictly needed. At most, a rendering test could confirm that the no-face path still draws the same 4 by 4 marker at 20,20.